When a database restore fails partway, for example because copying the backup, reading its version or reading the restore result throws, the error is swallowed silently. The user gets no message and the card programmer stays detached and disconnected. The timers and event sinks that were suspended for the restore are never started again, so the application is left half-stopped until restart. The same loss of the card programmer connection happens when the user refuses the restore. A failed restore should be reported, logged, and leave the application running as it was before.

Right now the restore routine removes the card programmer gateway handlers before asking the user to confirm. The comment in the refusal branch says the gateway stays disconnected. If the restore is refused, the handlers are attached again but the gateway is never reconnected, so the card programmer stops talking to us after a simple "no". If the restore goes ahead, the else branch sets Globals.CanElapsTimer to false and stops _timerControlAlarmActive, _timerControlHardwareKeys and the other timers. Then the copy and the version and result reads run inside a try whose catch is empty. Any exception there falls through with no log and no message. The waiting form is probably left up, and nothing that was suspended is brought back.

The refusal case is the easy one. After reattaching the six handlers I call Globals.CardProgrammerGateway.Connect(), and I update the comment so it no longer says the gateway stays disconnected.

For the failure case I fill in the catch. It logs through Globals.BigLogger when one exists, closes the waiting form and shows an error box. For the error box I reuse the localized strings 1213, 1214 and 1218, the same "errors in the restore procedure" wording the routine uses for restore errors, followed by ex.Message. Then it calls ShowClientPanel, reattaches the card programmer handlers and reconnects the gateway. The catch covers the whole confirmed and refused flow, so an exception can come before the timers were ever stopped. Restarting timers and calling AttachBigSrv3EventSinkEvents in that case would be wrong. So I track a local flag, set at the moment the else branch starts suspending timers. Only when it is set does the catch clear restoreInProgress, start _timerDataChangeDB, reattach the event sinks, set CanElapsTimer back to true, start the alarm and hardware-key timers, clear _ignoreInsertingCard, and start _timerRefreshEventsList if Globals.HistoryRefresh is set.

I considered moving this recovery into the finally block, since it runs on every path. But the success path probably does its own restart after the restore. Putting the recovery in finally would run it twice on success, and it would also reattach the gateway handlers after the refusal branch has already done so. Keeping it in catch limits it to the failure case. The existing finally stays as it is.

Some edge cases still need a look. If the exception is thrown after the refusal branch has already reattached its handlers, the catch adds them a second time, so events would fire twice. The same applies if the success path has already restarted timers and reattached event sinks before something later throws. Timer Start on a running timer is harmless. A doubled subscription from AttachBigSrv3EventSinkEvents would not be, so I want to check whether that method guards against it. Calling Connect on a gateway that is already connected, or that cannot connect, also needs checking, because an exception thrown from inside the catch would escape the routine. And CloseFormWaiting should tolerate being called when no waiting form is open.

A test should force the file copy to throw after the user confirms. It should then check that an error box appears, the exception is logged, and the card programmer handlers are attached once with the gateway connected. It should also check that the alarm, hardware-key and data-change timers are running, CanElapsTimer is true and restoreInProgress is false. A second case should throw before the timers are suspended and confirm they are not started a second time and the event sinks are not reattached. A third case should refuse the restore and confirm the gateway is reconnected.